In a fight, tapping the ground beside the opponent's village should put down the chosen troop. Today a tap on bare ground only unselects the selected building, so troops can't be placed that way. The fight screen needs to receive ground taps, while the village keeps its unselect behaviour.

Right now Floor.HandleButtonPress has one job. If the object manager has a current object and the camera is not being dragged, it unselects that object and clears it. The screen never hears about the tap, so FightScreen has no way to drop a troop where the player touched. I want the floor to offer the tapped tile to Director.Instance.currentScreen first, through TouchFloor with WorldToTile(touch). If the screen takes the tap, the floor stops there. Otherwise the old unselect path runs. This keeps the floor generic instead of making it check for a fight itself. Every screen type probably needs a TouchFloor that returns false by default, and FightScreen's version does the placing. That still needs a look.

A tap that starts a camera drag is a concern. The fight screen should probably check for dragging itself. A building bought from the shop currently has the current screen as its event target, and I'll point that at the object manager, the way loaded buildings are. The tests should tap a tile beside the village, around tile 25,25, and check that troops land and the battle runs to the result popup.